Objects that ResourceMgr.LoadResource creates from UI prefabs get the engine's "(Clone)" suffix, so they cannot be looked up by the prefab's own name (for example "SpriteBg" or "UIRoot_Login"). Instantiated objects should carry the same name as their prefab.

Today LoadResource builds the "UIPrefab/" path from type, group and name, logs an error and returns null when the prefab is missing, and otherwise returns Object.Instantiate(prefab) as it is. Instantiate appends "(Clone)" to the name, so anything that searches by name, such as GameObject.Find or Transform.Find, has to know about that suffix. Callers like UIWindowMgr.LoadWindow pass this name straight through. I rename the new object to prefab.name in this one place. Every loaded window then gets the plain name, and I don't need to strip suffixes or rename at each call site. Using prefab.name rather than the name argument matters. They probably match, but the asset's own name is the one that is certain. The missing-prefab path still returns null before any renaming happens.

Tests and the host program that look up "SpriteBg(Clone)", "UIRoot_Login(Clone)", "Bottom1(Clone)" and similar names need to switch to the bare names. A test should assert that LoadWindow for the login background, ornament, bottom and over windows returns objects named exactly "SpriteBg", "BgOrnamental2", "Bottom3" and "OverContainerCenter". It should also check that the login panel can be found under its parent as "Panel_Login".